When the stored last-viewed account number has leading or trailing whitespace, it is not recognized as matching an account in the current list. The app then falls back to the first account instead of restoring the one the user last viewed. Both sides of the comparison should be treated the same way, so a padded stored value still matches.

The check that decides whether the last-viewed account is still in the list trims `x.AccountNumber` on the list side. It compares that against `lastViewedAccount.AccountNumber` from `GetLastViewedAccountFromLocalDB()` exactly as stored. A stored value with surrounding whitespace never matches, so the flag stays false and the code falls back to another account. The comment even admits the stored number "must already be trimmed". I could normalize on save instead, but values already persisted would stay padded. Trimming at comparison time fixes existing data too. I'm using `?.Trim()` so a null stored number doesn't throw. Null then compares unequal to every trimmed string, the same as today.

The same expression is copied across many view models: EbillEnroll, AccountInformation, ContactUsForm and others. Each needs the identical fix, and the comments that describe the old one-sided trimming need updating. Tests should cover a stored number with padding that should match, an exact match, a null stored number that should not match, and a number that really is missing and falls back.